When a form element is copied, its border styling is not carried over properly. The copy loses the frame colour, and the border colour indicator shows as if no line were set. Copies should keep the same border colour and line display as the original.

The class stores the border colour twice. Its byte components are kept in _BorderColorR, _BorderColorG and _BorderColorB, alongside _IsStroke. The derived values _BorderColor and _BorderColorVisiblity are fields that probably aren't serialized. Copying goes through serialization, so those derived fields come back at their defaults rather than matching the R, G, B values and the stroke flag. I rebuild them in an OnDeserialized callback: Color.FromRgb from the three components cast to byte, and Visible or Collapsed depending on _IsStroke. I prefer this over making Color serializable or adding logic at each copy site, because the source of truth is already the components.

The same problem exists for the background colour and fill visibility and for the font colour, so those classes get matching callbacks. A test should copy an element with a non-default border colour, once with stroke on and once with stroke off, and check the colour and the visibility.